After a won battle, the result screen does not show the clear time or the best time. Their digit displays have no digit sprites. The result panel is also saved open, when the real scene keeps it closed until the battle ends. Because of this, a check of the won-battle flow cannot read the counted time on the screen.

I want the result panel to start closed. When it opens, its time digits should use the same digit sprites as the HP and SP displays. A test can then confirm that the shown time matches the clear time that is posted to the server.

The puzzle scene's setup builds the saved parts that no serialized field makes. It closes the pause, continue and debug panels and the result panel's stageSelectButton. It does not close the result panel itself, which sits under the PhaseSequence as "ResultPanelPrefab". For the HP and SP displays, `Digits` sets the display's "digit" count, adds a `Number` to its "NumberPrefab" and sets its "filenameTemplate" to DIGIT_SPRITE. The result's time displays, "timeScore/display" and "resultWindowPrefab/clearRankPrefab/display", get nothing. Their cloned digits have no `Number` and no template, so the time never renders as sprites.

The first fix is to add `result` to the panels that are set inactive. The second is to give both time displays' NumberPrefab a `Number` with the digit template. These displays need only the prefab part of `Digits`, not the "digit" count, which is probably already set from a serialized field. So I'll split the `Number`-and-template step into its own `Digit(Transform)`. `Digits` will call it, and the time displays will call it directly. Sharing the step keeps DIGIT_SPRITE in one place and avoids copying the AddComponent line.

One subtlety is ordering. The time numbers are set up after the result panel is switched off, so their `Awake` does not run until the panel opens. `Number` is also losing its lazy `Sprite` getter, so a digit set before it wakes would hit a null sprite. I still need to check that the result flow opens the panel before it writes the time digits. The `Number` change also assumes that no other digit is written while its pane is hidden.

The test should win a battle, capture the screen before leaving, and read clearTime from the mission/post. It should then assert that each of the five "timeScore/display/NumberPrefab(Clone)" entries (the first unnumbered, the rest "#2" to "#5") shows the matching battle_NO sprite. The expected digits are the minutes followed by the remaining milliseconds padded to five places. The same test should also check the exp, coin and card labels on the result, and that the first-clear card appears in the present list.